After creating materials, the success dialog reports how many materials were selected, not how many were actually created. Materials whose transaction fails and rolls back are still counted, so the message overstates the result. The dialog should report only materials that were really committed.

Right now the command loops over selectedMaterial and sets up each material inside a transaction. It calls MaterialMethods.SetMaterialProperties and SetAdditionalMaterialProperties and then commits. If an exception is thrown, the catch block handles it and the loop goes on. At the end, TaskDialog.Show prints selectedMaterial.Count. The existing comment even admits that rolled-back materials are counted. So whenever any transaction fails, the user is told more materials were created than exist.

I'll keep a local counter and increment it right after transaction.Commit(), inside the try. That way it only grows when the commit returns without throwing. I'll also rewrite the comment to match. I'm not changing the dialog title or the return value; I'm only fixing the count. If every item fails, the dialog will now say 0, still under the "Success!" title. That is honest about the count, though the title may deserve a look later. Any path in the loop that skips an item without committing is also left out of the count, which is what we want. A test should select several materials, force one to throw, and check that the reported count excludes it.